A LineModel fed by one thread while another clears or reads it can end up with inconsistent statistics. Its min, max and average values and their display strings may not match the stored points, so readings drift or go stale. Adding a point and clearing the line should each be atomic.

Right now AddPointF scales y, updates maxVal/minVal and their strings, and recomputes total and avgVal, all outside any lock. It takes `loc` only around `_linePoints.Add`. Clear takes no lock at all: it empties LinePoints and resets minVal, maxVal, total and the strings. If Clear runs between the statistics update and the Add, the line keeps a point whose extremes have already been wiped. Two concurrent adds can also race on avgVal and total, since the average depends on PointCount read before the Add.

I'll widen the existing `loc` section in AddPointF so it covers the whole body. I'll also wrap Clear's body in the same lock, rather than adding a second lock object, so both methods serialize on one monitor. Readers that use `loc` elsewhere probably still need a look. A test should interleave AddPointF and Clear from two threads, then check that minVal, maxVal and avgVal agree with LinePoints.